The PlayMaker action that fetches current games still wraps each game in a type from the old PelriRixAssets.ClientModels namespace. The wrappers should come from the same client-models namespace as the combined-info wrappers, so all actions produce one consistent set of array element types.

Right now the success callback of PlayFabClientAPI.GetCurrentGames builds an array sized to result.Games.Count. It creates one ScriptableObject wrapper per game, sets its gameInfo field from result.Games[i], and stores the array in the games FsmArray. The ArrayEditor attribute on games names the PelriRixAssets.ClientModels.GameInfo type. The wrapper for GameInfo is now being declared next to the other wrappers in WeltaLin.ClientModels, so this action has to point at that type in three places: the attribute, the array allocation and CreateInstance. The behaviour stays the same. An empty reply still yields an empty array that replaces the old contents.

I'm moving the references rather than keeping the old type around. Two GameInfo wrappers in different namespaces would let FSMs mix element types. Downstream actions that cast with "as" would then get null. The regions and statistics actions need the same switch. Saved FSMs whose arrays were typed to the old wrapper probably need their element type reselected. That still needs checking. A test should confirm that a games reply fills the array with WeltaLin wrappers carrying the right gameInfo, and that an empty reply clears the array.